When an item's ICMS group has no vBC (for example CST 40), the next vBC in the document is still imported as VBCICMS. That next vBC can be the IPI base in the same item. Only a vBC inside the ICMS group should be labelled as the ICMS base, so the IPI base keeps its plain VBC name and tax figures are not mixed up.

Right now vbase_icms is set to "S" when an ICMS element opens. It is only cleared after a VBC row is written and renamed to VBCICMS. With an exempt ICMS group such as ICMS40, there is only CST inside and no vBC. The flag therefore stays on until some later vBC turns up, here the IPITrib vBC. That value gets stored as VBCICMS, which is wrong.

The fix is to clear the flag when the ICMS end element is read. Then only a vBC inside the group can be renamed. I also need to update the comment, which describes "the next VBC" after an ICMS element.

The test needs a second item with an ICMS40 group carrying only CST 40, plus an IPI group with its own vBC. The expected rows are CST 40 and a plain VBC 5.00 for item 2. The first item's VBCICMS and the total's VBC should stay unchanged.